When the mixer is stopped, restarted or reconfigured, or the board closes, callbacks and errors from the old mixer run can still reach the panel and act as if they belonged to the current run. Events from a stale run should be ignored, and a runtime failure should be reported on the UI thread only against the run it came from.

Today the slot factory passed to coordinator.StartAsync in StartMixerCoreAsync discards the generation argument, and the closures capture the panel directly. Nothing ties a slot's later callbacks to the start that created them. The existing per-slot binding already checks the run generation and the coordinator's current session, but there is no shared notion of "this start" that callbacks and error reporting can consult. I'll capture each start as a small immutable context holding the panel, the coordinator and the status epoch, plus a scope that adds the user. The scope is active only while the panel is not disposed (mIsDisposed), is not closing its meeting (isMeetingClosing), and still has that same coordinator in mixerCoordinator, compared by reference. It is current only if, in addition, the coordinator reports the slot's generation as current. Checking the reference rather than a null field covers a restart that installs a new coordinator.

The factory now has to take the generation and build the scope before StartAsync. Fatal errors get their own type that carries the scope, so the UI-thread handler can drop errors from runs that are no longer active. Its body lives in another part of the file and still needs writing. Tests should check three cases. A callback arriving after StopMixer does nothing. An old-generation callback after a reconfiguration is ignored. A fatal error from a replaced run leaves the new run untouched.